Enumerating a flow chart breadth-first does not start at the root as documented. The first node of level 0 is apparently skipped. An empty chart should report no items instead of claiming one. Callers should get every node, level by level, starting with the root.

`BreadthEnumeration` leaves `m_depthIndex` at its default of 0. So the first `MoveNext` never enters the `m_depthIndex == -1` branch that the summary describes. It goes straight to `m_childIndex++`, which probably moves past the first node of level 0 before anything reads it. The special branch is effectively dead. Starting the field at -1 makes the first call do what the comment says: move to level 0 without advancing the child index. That is simpler than rewriting the stepping logic around a zero start.

Once that branch is live, it returns true without checking anything. For an empty `m_breadthList`, the caller would then read `Current` on a level that does not exist. I'll make the branch return whether the list has any level, and update the summary to match. `Reset` probably has to put `m_depthIndex` back to -1 as well, which still needs a look. Tests should check that levels [[0], [1, 2]] yield 0, 1, 2 in that order, and that the first `MoveNext` on an empty list returns false.